The test comments in this social-features file refer to jobs J19 to J23, in the header and above each test. The other test files do the same with their own job numbers. Those numbers come from a planning list that a reader of the tests does not have, so the labels mean nothing to them. When tests are split, merged or reordered, the labels also drift out of step with the code. The comments should describe each test's behaviour in plain words, with no job numbers. The sentences that explain what each test checks should stay as they are.

Right now the header says "Jobs J19-J23 in "MainScene"" and then lists the friend ranking, lives to friends, profiles, friend requests and mail. Each test in the file opens its comment with a tag. RankingListsWeeklyAndDailyScoresInPages has "J19:" and SendingALifeMarksTheRowAndMailsTheFriend has "J20:". ProfilesShowTheAddFriendButtonForStrangers has "J21 (and J22 from a profile):". FriendRequestByIdChecksTheId has "J22:", and both mail tests have "J23:". The text after each tag already says what the test checks. The tags add only a cross-reference, and nothing in the tests depends on them.

I'll remove each tag and capitalise the first word left behind. The header becomes "In "MainScene": …". The profile comment is the one to take care with. Its tag "(and J22 from a profile)" carried a little meaning: that the request sent from a profile belongs with the friend-request job. Once the tag is gone, that link still comes through, because the comment ends with "and the request it sends". I'll leave that sentence alone rather than reword it. I also won't swap the numbers for names or links, since anything kept in sync by hand goes stale in the same way.

The same cleanup goes across the other test files at the same time, so the codebase ends up consistent. That covers the account tests (J1 to J9), the stage-map and shop tests (J10 to J18) and the rewards and notices tests (J24 to J32). Some of those comments have joined tags, such as "J27 and J31 from the cup" and "J31 and J32", and they need the same care so the remaining sentence still reads well. This is a comment-only edit, so no test changes behaviour and there is nothing new to pin down. The check is that the test project still builds. A search for the pattern J followed by digits in the test sources should then find nothing left.